The "no sensor mode" result in the acquisition code is written everywhere as a bare cast of -1 to `MalApi.SensorMode`. The sensor-range search methods in the MalPool code use it, and so do the model properties that check or return it. The magic value is hard to read and easy to get wrong, and nothing in the enum itself says what it means. The "no mode" case should be expressed through a named enum member, so its meaning is clear at every use and the value stays in one place.

Today `FindBestSensorRange` and `FindMaxSensorRange` in both overloads, the one taking a single mode and the one taking a list, start by setting the out parameter `newMode` to `(MalApi.SensorMode)(-1)`. The list overloads set it to that value again on the failing path just before `return false`. A comment already explains that -1 is the "no mode" result and that callers should check the return value before using `newMode`. The model side compares `SensorMode` against the same cast to decide whether to fall back to `SensorMin`, `SensorMax` or `SensorUnit`, and returns it from a catch block. The sentinel is repeated in all these places as an unnamed number.

The enum now has an `Undefined` member, so I assign `MalApi.SensorMode.Undefined` in every place that uses the -1 cast. I am not adding a separate boolean or a nullable `SensorMode?`. The methods already return a bool for success, and the model code compares against a sentinel value, so a named member changes the least. Behaviour stays the same as long as `Undefined` has the numeric value -1. I need to confirm that in the enum declaration, because the value may be persisted, or may come from the native API, as -1. The existing comment still talks about "the value -1". That stays accurate only if `Undefined` equals -1, so the comment is worth checking too.

The model file has to switch to the same member in every comparison. Otherwise a mix of `(SensorMode)(-1)` and `Undefined` would silently diverge if the values differed. I should also search the rest of the project for leftover -1 casts.

A test should check three things. When no range fits, each finder returns false with `newMode == SensorMode.Undefined` and zero min and max. `(int)SensorMode.Undefined == -1`. The model's min, max and unit properties fall back correctly when `SensorMode` is `Undefined`.